In FriendsInviteCellButton, the field holding the invite table is named tablePrefabs. It actually refers to the table of invite cells, the button's grandparent, and has nothing to do with prefabs. The misleading name makes the click routing harder to follow. Rename it to say what it holds, with behaviour unchanged.

In Start, the field is set to transform.parent.parent, the table that holds the invite cells. OnClick uses it in two ways. It walks two more levels up to find the FriendsContainer. It also compares the table's child 0 and child 1 with this button's parent cell to decide between Switch2PushedTable and Switch2IDInputPanel, and any other cell only logs. Nothing in that logic has anything to do with prefabs, so the name tablePrefabs suggests the wrong thing when someone is reading the child-order checks.

I'll rename it to inviteTable and update all four places it is used. The hierarchy lookups and their order stay exactly as they are. The field is private, so nothing outside this class should depend on the name. Unity serialization shouldn't be affected either, because a private unattributed field isn't serialized, though a quick search for the old name is still sensible. No behaviour changes, so the existing click paths for child 0, child 1 and the others should act the same.